Several async commands in this view model check IsBusy to skip re-entry but never turn it on themselves, so repeated clicks can start overlapping background work. Also, opening the operation-nature screen without an existing record can leave a stale editing state. Both should behave correctly.

Each of these command handlers starts with a guard that returns if IsBusy is set, then awaits Task.Run with a try block. Nothing before the await sets the flag, so the guard never trips and a second invocation can start a parallel run. I set IsBusy to true right after the guard, on the calling thread and before Task.Run. If I set it inside the lambda instead, a second click could slip in before the background thread runs. I still need to check that each handler's finally block, or whatever runs after the await, clears IsBusy. Otherwise the command locks up after its first use.

In the NaturezaOperacao handler, Editando is only assigned when a nature is passed in, from whether its Id is greater than zero. When none is passed, Editando keeps its previous value while NaturezaSelecionada becomes a fresh NaturezaOperacao. So I add an else branch that sets Editando to false. A test should check that a second invocation during a run is ignored, and that opening with no nature after editing one leaves Editando false.